The customer overview page shows only the contact list. When a user focuses a contact, its details appear nowhere beside the list, so they have to go elsewhere to see them. The focused contact's details should show next to the list, as on the other contact pages.

CustomerOverview builds its body by hand. It opens a loading panel whose ChildContent is the grid, and it binds VisibleChanged two-way so isLoading follows the panel's actual visibility. Nothing renders the selected contact, even though the page already tracks SingelContactReference. The other contact list pages (AllContacts and the sibling page) get the same treatment. Each closes the panel and then renders ContactDetails with SingleContact set to SingelContactReference. I'll follow that pattern here rather than nest the details inside the panel, so the details stay visible while the grid reloads. I'll use sequence numbers 45 and 46, which match the other pages.

To make this work I need a using for DorlaBex.Shared.Components.Contacts. I also need to put the extra CloseComponent before the new component, so the panel is closed at the right point and the frames stay balanced. SingleContact may be null before any row is focused. That edge case needs a look: ContactDetails builds its address string from SingleContact, so a null contact could be a problem there. AllContacts needs FocusedRowEnabled to raise FocusedRowChanged; I should check whether this grid sets it too. A test should focus a row and assert that ContactDetails receives that contact.